When I set temperature alarm limits for a DL111K logger, the typed values are stored against the wrong unit whenever the unit picked in the dialog differs from the app's global temperature unit. The limits should follow the unit I select in the form, so the alarms fire at the intended temperatures.

Right now the alarm-saving code reads numTempLowAlarm and numTempHighAlarm and puts the typed text into Device_min/Device_max. Slot 0 holds Celsius and slot 1 holds Fahrenheit. The other slot gets a converted value. The branch chooses the slot by GlobalVar.TemperatureUnit == "c". That is the application-wide setting, not the unit the user picked on this form with combUnit. So if the form is set to Fahrenheit while the global unit is Celsius, Fahrenheit numbers land in the Celsius slot and the conversion goes the wrong way.

The fix is to branch on combUnit.SelectedIndex == 0 as Celsius and keep the rest of the logic as it is. I also update the comment so it points at combUnit. My assumption is that index 0 in combUnit is Celsius, and I should check how the combo box is populated. Other places in this file that read GlobalVar.TemperatureUnit for display or loading probably need a look too. A test should set combUnit and the global unit to different units, save the limits, and check that each slot holds the right value.